When a path uses forward slashes, such as "C:/a/b.pmp", the app fails to work out the folder or the file name. PathPmp, PathMov and the file names shown in lists and labels come out wrong or stay unchanged. Both "\" and "/" should count as separators, everywhere a path is split.

In this module, two loops scan a path backwards from its end. One is the save-dialog branch and the other runs after LoadPMP(FileName). Each stops at the first character equal to "\" and sets PathPmp to everything up to and including that character. A path like "D:/p/a.pmp" has no backslash, so PathPmp is left as it was. The same hand-written scan appears in many other places, including Form1, Form2 and other Module1 parts. Those places compute PathMov, list entries, log names and LastStr, so the fix has to reach all of them.

I'd rather not rewrite each loop around Path.GetDirectoryName. That would change details like the trailing separator that PathPmp relies on, and what happens when no separator is present. Instead I'll keep the loops and widen only the test to Like "[\/]". Inside a Like character list, "\" is a literal, so the pattern matches either character. A test should pin down forward-slash paths, mixed "C:\a/b.pmp" (the last separator wins), and a name with no separator (left unchanged).